Every kit version is being rejected with the "Selection does not contain any transitions!" message box and then skipped, even when the kit file holds transitions. Versions that have transitions should go on to be processed, and only versions whose kit has no transitions should be reported and skipped.

Inside the per-version loop, `entries` is created as a new empty list. The emptiness check runs right after that, before `versioned_kit.getKitReader(true)` reads anything. The list is always empty at that point, so the check always fires. Every version shows the error box and hits `continue`, and the reading, the `Thread.Sleep(5000)` and everything after it never run. The fix is simply to check at the right time. I move the null/empty test and its message box to just after the loop that reads the kit lines into `entries`. The message text and the `continue` stay the same.

I could drop the check altogether, but a kit with only a header line really has no transitions, and the user should still be told. A header-only kit or an empty file therefore still gets the message. The `entries == null` part can never be true, but it does no harm. A test should pin down two things: a kit with at least one data row gets past the check and goes on to the later steps, and a header-only kit is reported and skipped.